WinForms controls hosted in the demo's native windows don't work. The button, text box and file-selection box on the hosted panel never appear as windows and don't respond to taps. They should be created, receive their messages, and react like normal controls, e.g. the button showing its message box.

Right now Run shows the main window and calls MzAppRun with no arguments, so the native MZFC loop dispatches messages and Windows Forms never gets a turn. The integration code parents the host container to the owner form with SetParent and SetWindowPos, then calls Show. But the container's handle was created before it was shown, so its child controls probably never get windows of their own. I'll call CreateControl after Show to force the children's handles into existence. For message pumping, I'll pass an idle callback into MzAppRun that calls Application.DoEvents. That avoids running a second loop that would compete with the native one. The delegate has to live in a static field so the GC doesn't collect it while native code still holds the pointer. MZFCWrapper's export has to accept that callback, and that still needs checking.

The test should tap the hosted button and expect the "[Winform控件] 俺是Winform按钮" message box. It should then tap the file-selection box and confirm through X that windows titled 我是WinForm文本框, Open and Cancel exist. The Demo helper needs two additions for this. One is an "x windows" command that reads the titles out of xwininfo. The other is a "kill" command, because the open file dialog would otherwise leave the demo running.